In the login view model, the authentication-success and retry paths store values in one-shot local variables before passing them on. One of them, `capabilties`, is misspelled. The paths should read more cleanly, with the same behaviour, retry counting and error handling as today.

Right now, after a successful login response, the code copies `response.Capabilities` into a local named `capabilties`, which is misspelled. It then hands that local to `Parent.SetAuthenticationSuccessDetails` together with the password. In the retry branch, the result of `registration.checkLoginStatus(emailAddress)` goes into `response1`, which is used only once, as the first argument to the recursive `ProcessLoginResults` call. Neither variable adds meaning. The vague name `response1` and the typo make the code harder to read than it needs to be.

I'll pass the expressions inline. That is simpler than fixing the spelling and keeping the temporaries. Evaluation order stays the same: `checkLoginStatus` is still called inside the same try block, so its exceptions still reach the existing catch, and `numRetries + 1`, the interval and the password are passed on unchanged. The other cleanups in this set follow the same inline pattern. Existing tests of the success and retry flows should pass without any change.